The settings screens fail to start. Reading anything from Config throws because the button and background images in the gfx folder next to the program are never found. The program folder comes out as a file: URI fragment rather than a real local folder, so every image path built from it is wrong. One failed image load inside the module's field initialisers leaves all of Config unusable for the rest of the run. The program folder should resolve to the actual folder holding the executable. The gfx images (ok, save, cancel, browse, delete and the settings background) should load from there.

Right now DirProgram is IO.Path.GetDirectoryName applied straight to the assembly's CodeBase. CodeBase is a file:// URI, not a file system path, so the folder that comes back still carries the scheme and URI form. DirGfx appends "\gfx" to that, and each bitmap field appends its own "\name.bmp". The result is a string that New Bitmap cannot open. These are all module field initialisers, and the summary above the bitmaps already says a throw there makes every member of Config unusable. So one bad path takes down every form that reads a setting, a label text or a button image.

The root fix is to turn CodeBase into a local path before taking its directory. I'll wrap it in New Uri and use LocalPath. That gives a normal path and also unescapes things like spaces in folder names, which trimming "file:" off the string by hand would not. It could be tempting to patch only DirGfx or to strip a prefix, but the bad value starts in DirProgram. Utils.WriteLog and LoadSettings also combine names onto DirProgram, so correcting it at the source fixes all of them at once.

For joining names I'll use IO.Path.Combine instead of concatenating with a leading backslash, both for DirGfx and for each bitmap: ok, ok_push, save, save_push, cancel, cancel_push, BackSettings, browse and delete. GetDirectoryName returns no trailing separator. Path.Combine inserts the right separator, which matters for New Bitmap on this platform, and it matches how the new Utils code already builds paths. One consequence needs updating in the summary comment. Before, if DirProgram were ever declared below DirGfx, the result was quietly "\gfx". With Path.Combine, a Nothing DirProgram probably throws instead. The comment should say that, and keep stressing that DirProgram must stay first, because fields initialise top to bottom.

LangFile still joins with DirProgram & "\lang.txt", and PathOutImm and PathOutExe are plain "\". Whether LangFile loads correctly once DirProgram is a real path still needs a look. I'm keeping this change focused on the program folder and the gfx images. Other code that reads DirProgram, DirGfx or these bitmap fields keeps using the same names, so callers such as ColorDialog, which draws Config.Ok, Config.Cancel and Config.BackSet, need no edits.

A test should pin down that DirProgram is an existing directory containing the executable, with no "file:" scheme and no escaped characters. It should check that DirGfx equals that folder combined with "gfx". It should confirm that touching any Config member no longer throws and that each of the nine gfx images loads with non-zero size. Running from a folder whose name contains a space would show that LocalPath's unescaping is in effect. WriteLog producing its log file inside that same folder would confirm that the other consumers of DirProgram line up too.